Double-clicking a note in the D/C note list should open that note in a window of its own. Today the main window treats a popup request like an ordinary one. It brings forward any note screen already open as an MDI child, or opens the note as one. So the popup can take over a note the user opened from the D/C Note Management screen, and later ordinary navigation can land in the popup. Each popup should open separately and stay apart from the MDI children.

Today NavigateTo looks for an open MDI child of the requested screen type whenever the mode is anything other than AllowOpenNewWindow. That includes Popup. Every new view it creates gets MdiParent set to the main form. A popup request for StlDcn31M therefore reactivates whatever note is already docked, which may be the one the statement screen StlDcn02P opened. Failing that, it creates a docked child that a later Normal navigation will find and reuse. The Popup mode exists, but nothing in NavigateTo treats it differently.

I could send the list's double-click through AllowOpenNewWindow instead. That still makes the note an MDI child, though, and the next Normal navigation to StlDcn31M would bring it forward. So I want the reuse search limited to Normal. AllowOpenNewWindow keeps creating a fresh MDI child. Popup creates a fresh form whose Owner is the main form and which has no MdiParent. That way it never shows up in MdiChildren, and the Normal lookup cannot land in it. Owning it keeps it tied to the main window without docking it. The summary comment on NavigateTo needs to spell out all three modes. The double-click handler in the list probably has to ask for Popup, and that still needs a look.

The test should pin down the order in both directions. It first opens a note from the statement, then double-clicks the list. It asserts that the resulting StlDcn31M is found among OwnedForms, has a null MdiParent, and shows DC2612005 with its rows and service. It then clicks the statement again and checks that the single MDI child StlDcn31M still lists DC2612002, so the popup never captured that navigation. The empty-grid message should also stay as it is.